The patient save routine and the later method that notifies a patient's family head use variable names that hide what they hold. A variable called `alternateMail` actually holds the family head's alternate mobile number. `paternmobile` holds the patient's own alternate mobile. `tp`, `ac1` and `c` say nothing at all. This makes it easy to send a WhatsApp message to the wrong number during future edits, and it slows review. Please give these locals clear names that match their contents. The saved data, the return messages and who gets notified must not change.

The save routine runs down one of two branches. The first ends with `zohoBooks.CreateCustomer(entity)` and sets `c = 0`. The other inserts patient details and, when `entity.PatientAddress` is not null, an address, and sets `c = 1`. After that, `c` is used twice. It gates the notification block through `if (c == 0)`, and it is passed to `SaveSuccessMessage(c, "Patient")` to choose the response text. So `c` is a branch indicator, not a counter. Its one-letter name makes the `if (c == 0)` check hard to read. I'll call it `flag`. It's still generic, but it at least says the value is a marker, and I keep the int type and the 0/1 values so `SaveSuccessMessage` gets exactly what it got before.

The naming problem that matters more is in the notification part. When the patient has a `FamilyHeadId` greater than zero, the code loads that user into `ac1` and copies `Email`, `Mobile` and `alternateMobileNumber` out of it. The last of these goes into `alternateMail`, but it is a phone number, and it is later decrypted and passed to `WhatsappModel.SendToWhatsapp`. Separately, the patient's own `alternateMobileNumber` is stored in `paternmobile`, which reads like "parent mobile". Anyone skimming the two `SendToWhatsapp` pairs could easily think they are backwards. I'll rename them to `parentAlternateMobile`, `alternateMobile` and `familyHead`, so each name says whose number it is and what kind of contact it is.

The second method, the one working from `res.Entity.UserId`, has the same family-head lookup with `ac1` and a `tp` variable holding the head's alternate mobile. I'll use the same names there (`familyHead`, `parentAlternateMobile`) so the two places read alike. They stay duplicated. Pulling the lookup into a shared helper would be neater, but that changes structure across two methods, and I want this to be a pure rename that is easy to review. I need to check the rest of that method for any later reads of `tp` or `ac1` and update them too. A missed one would fail the build, which is the main safety net for this kind of change.

I'm deliberately leaving behaviour alone. The null checks and conditional expressions inside the `SendToWhatsapp` calls stay as they are, apart from the names. So do the two sends per number (original content plus `CommonLogic.TranslateText`), and the order of the sends. `parentMobile` and `ParentEmail` keep their names. They already say what they hold, and renaming `ParentEmail` to match casing conventions would only widen the change. The lookups through `Isfamily` and the family head are also unchanged. Any question about how they handle a missing record is a separate piece of work and shouldn't be mixed into a rename.

The main risk is getting a rename wrong in the send calls, which would quietly swap recipients while still compiling. Both old names were strings in scope at the same time. So I'll check each `SendToWhatsapp` line by hand: the patient's alternate number is used only in the block guarded by `alternateMobile`, and the head's alternate number only in the block guarded by `parentAlternateMobile`.

A test should pin down the recipients. It should save a patient that has a family head, with distinct values for the patient's mobile, the patient's alternate, the head's mobile and the head's alternate, and check which numbers `SendToWhatsapp` receives and how many times. It should also check that the `message` returned in `Ret` for each of the two save branches is the same as before. That confirms `flag` carries the same 0 or 1 into `SaveSuccessMessage` as `c` did.